The shell extension asks the client over the named pipe for the sync state of a file or folder so that it can draw its overlay. For a file or folder that is already synced, this query does not come back with a state. There is also no test that sends the query through the pipe server's command lookup, and under Mono that lookup itself fails. I want a synced file and a synced folder inside a mapping to answer with their state, NOT_SYNCHRONIZING, so that their overlays are right. I also want a test that keeps this working.

The query goes through the pipe server. It turns the name the shell extension sends into a command object in its non-public CreateCommand, and GetSyncStateCommand then works out the state. In that command the directory check calls HasFlag on the attributes from a ZlpFileOrDirectoryInfo and passes the framework's FileAttributes.Directory. Those attributes are probably ZetaLongPaths' own native enum. HasFlag with an argument of another enum type throws, which would explain why no state comes back. The fix there is to compare with ZetaLongPaths.Native.FileAttributes.Directory. What I mostly have to build is a test that goes the way a real request goes.

The test should not construct GetSyncStateCommand itself. It should call CreateCommand on a NamedPipeServer with "GetSyncStateCommand", through reflection, so that the lookup by name is part of what it covers. That lookup finds commands among the assembly's types with Assembly.GetTypes. Under Mono the WPF types do not load, so GetTypes throws a ReflectionTypeLoadException. The current MonoDefinedTypes helper only patches the DefinedTypes getter. Its prefix calls GetTypes and rethrows a filtered ReflectionTypeLoadException, so Entity Framework's own catch picks up e.Types. That does nothing for a caller of GetTypes that has no such catch.

So I move the patch down to GetTypes and make it a Harmony finalizer rather than a prefix. When the exception is a ReflectionTypeLoadException, the finalizer sets the result to the non-null types that pass LaysOut and swallows the exception. Any other exception passes through unchanged. Assemblies that load fully never throw, so they are unaffected. I expect Entity Framework to keep working, because under Mono DefinedTypes probably goes through GetTypes. I still need to check that by running the database tests. I will rewrite the doc comment to say the patch now serves both callers.

The test itself runs under Mono, where AlphaFS's Win32 calls do not work. I patch the AlphaFS FileInfo and DirectoryInfo constructors with GuardTests.KeepPath, so KeepPath has to be reachable from this class. I also patch Directory.Exists, File.Exists, DirectoryInfo.GetFiles and GetDirectories to answer through System.IO. NetworkInformationConnectionCheck.IsConnectedToInternet depends on wininet.dll, so I patch it to report the network as up.

The edge case is separators. The mapping root is kept as the client keeps it, ending in "\". Under Mono, AlphaFS and therefore the command use "/", and the database's "\" is just a character in a name. I store two directory rows: one with the folder plus "/", the form the command asks for, and one with the folder plus "\", the form the file repository names a file's folder by. The file row hangs off the second one with a checksum. The mapping goes into DirectoryManager's Folders under a lock and comes out again in the finally block. Globals.IgnoreSyncFiles and Globals.FileFilters are set as the app sets them at startup, and the Harmony instance is unpatched at the end.

The test pins down that executing the command on the file returns the file path followed by ":NOT_SYNCHRONIZING", and the same for the folder. The folder case runs through the directory-attribute check, where the enum mismatch would otherwise throw. The command also has to be reached through CreateCommand, not built by hand.